Pasting reads whatever sits on the clipboard under the "SketchX.XClipboard" format and deserializes it with no restriction on which types it may construct. Any other process can put bytes there. Paste should only accept the types our own copy writes. Anything else should stop the paste instead of being instantiated.

Right now GetClipboard finds the "SketchX.XClipboard" format, takes the MemoryStream, rewinds it, and hands it to a plain BinaryFormatter. The result is cast to XClipboard. That cast happens only after the formatter has already created every type named in the stream, so checking the result is too late. The restriction has to apply during deserialization. The formatter's Binder hook fits because it runs once for every type before that type is created.

I'll add a nested sealed SerializationBinder. It holds a fixed list of the types SetClipboard writes, which I take to be XClipboard, XElementGraph, ElementData and ParameterData. I still need to confirm against GetObjectData that nothing else, such as a collection type, gets serialized. BindToType matches on both the full type name and the assembly's full name, and throws SerializationException when nothing matches. That means a version change in the assembly also rejects old clipboard data. The exception probably needs to be caught by whatever calls the paste. Tests should check that our own copy-then-paste still works, and that a stream naming some other type throws without creating it.